After signing in by email, or through the load-saved page, the login page closes and says "Login Success.", but the start button stays hidden. A player who signs in this way has no way into the game. The Facebook, Google and skip buttons already reveal the start button. The email and load-saved logins should do the same, so that tapping Start after a successful login takes the player to the WorldMap. A failed login should still leave the page open with "Login Fail.".

`LoginScript`'s submit coroutine handles a successful login in three steps. It runs `upDownloadFile.DownloadCheck` when `loadSaved` is set, shows "Login Success.", and then deactivates its own page. Nothing in that path makes the start button visible. The `MainPage` summary says the sign-ins and skip show the start button, which is hidden until then. So these two pages are the gap.

I'll give `LoginScript` a `startButton` field and activate it right after the success text, before the page hides itself. `MainPage.Login` already holds the start object and wires `panel` and `floatText` onto each page, so adding `startButton` there is the natural place. Looking the button up by name at runtime would be more fragile than a wired reference. The failure branch stays as it is.

The tests need a closer imitation of a new device. Deleting only `SaveData.xml` leaves anything else in the save folder behind. The test base should hand out a fresh `persistentDataPath` on demand. It should also give each test its own server store through `Host.ServerFolder`, so registrations don't leak between tests. Disposal then removes one parent folder.

The email-login test should fail on a wrong password for a registered user, rather than on an unknown user. It should then succeed with the right password, tap `StartButton`, and land on the "WorldMap" level.

The load test should set `playerLvl` alongside gold and check both after loading. It should also check "Login Success.", find `<playerLvl>6</playerLvl>` in the local file, and see the start button shown.